The data view's view model has fallen out of step with the shared tab and contract definitions it builds on. Its tab update kind, its initialization-state check and its references to the localized strings do not line up with what the rest of the UI now uses. The view model should build against the current definitions, refresh when the data set changes, and save its settings once the tab has actually been set up. Failed CSV or clipboard exports should still show the localized error text. Until then the data view cannot be relied on to compile or to persist its configuration.

Today the constructor passes TabUpdateType.DataUpdated to the base tab class. It passes the three flags by name as forceTriggerUpdateOnActivation, initOnConnect and supportsLiveData, and it takes the tab title from Localization.UI.UI.DataView. WriteConfiguration returns early unless InitializationState equals InitializeState.Initialized. The CSV and clipboard export failure handlers read their message and caption from Localization.UI.UI as well. The neighbouring DataView files are already moving to new contract names: ELogValueState.Valid, Invalid and NeverSet; GPP.Bit; ELoggerCol.DiagErrorBits; DataSetGapType.NoData and RestartWithoutReset; and a GapType property on the gap span. This view model needs the same alignment.

For the update kind I switch to TabUpdateType.DataSet, which is probably the member the base class now offers for "a new data set arrived." For the flags I pass positional values true, false, false. The values stay the same, but the base constructor's parameter names probably no longer match the ones used here, so named arguments would fail to bind. I still need to confirm the parameter order in the base class, because positional arguments would silently swap two flags if the order differs. The initialization check becomes InitializeState.LazyInitialized. That is most likely the state this tab reaches, since it is built on activation rather than on connect. With the old check, WriteConfiguration would probably never write anything.

I write the localization class as LordeNo.Localization.UI.UI everywhere in this file. Inside the LordeNo.UI.DataView namespace, a bare Localization probably resolves ambiguously or to the wrong namespace. Fully qualifying it removes the doubt without adding a using alias. The gap-row file still uses the short form, so I should check that it resolves there too.

A test should pin down three things. WriteConfiguration must skip writing before the tab is lazily initialized and write the DataView section afterwards. The tab must refresh on a data-set update. The export failure paths must still reset IsExporting and show the localized message with the LordeNo caption.